When the availability check finds that none of the requested services (prestazioni) on an impegnativa can be provided, the booking flow keeps going with an empty list. The user should instead leave the screen, the suspended booking should be cancelled, and a confirmation message should appear.

Right now the method checks which prestazioni cannot be provided and, for a partial shortfall, shows Vocabolario.PrestazioniNonDisponibiliParziale followed by the list of what is missing. Then it falls through into the department-change logic regardless. If every prestazione has been dropped, impegnativa.prestazioni is empty. The user stays on a page with nothing left to book, and a suspended booking probably stays open on the server.

I'll put an early exit right after that alert, on the condition that the prestazioni count is zero. It pops the current page, calls Connessioni.annullaPrenotazioneSospesa, shows the returned data only when errore is blank, and returns. If errore is set, I show nothing. That part probably needs a look later. A test should cover three things: an all-unavailable case navigates back and triggers the cancellation; a partial case still runs on; and an error response shows no success message.